The test harness can start the game world with the plugin loaded, but it gives tests no way to exercise a core as it actually lives in a scene. There is no easy way to drop a core near the camera, advance time frame by frame, change a setting the way the in-game settings window does, or read what the core's renderers were told to draw. Tests are needed that show the glow pulsing, dimming by day, and responding to settings, and these helpers are required to write them.

Right now the world setup writes the config and adds CoresPlugin to a fresh "BepInEx_Manager" object, but it keeps no reference to it. That means no test can reach the plugin's ConfigFile. The new live tests need to flip Look settings such as Movement, Brightness, Light and DayGlow partway through a run. So I'll store the component in a static Plugin field and add a Set helper. Set binds the entry with the given value and then assigns Value, which raises the same change events the settings window would. Binding with the value as its default also makes it work for keys that haven't been touched yet.

For placing cores, I'll instantiate the prefab at the origin with no rotation. The other tests put the camera close by, and GoFar moves it away.

Frames advances Engine.Frame in steps of 0.1 seconds, with the step count being seconds×10 rounded. It takes an optional callback that runs after each frame, which lets tests sample the glow over time. Because of the rounding, half a second comes out as exactly five frames.

Reading results is the last piece. The core's parts write their values into MaterialPropertyBlocks, not into the materials, so Block and Cutoff read the renderer's current block for a named color or for _Cutoff. Tests can then compare those values against sharedMaterial's full emission.

Finally, I need an alias so Object means UnityEngine.Object and doesn't clash with System.Object.